The Slot240 game currently uses the default footer. It should use the footer behaviour built for Slot137, so that both games present and behave the same at the bottom bar. Wanted outcome: Slot240's lifetime scope resolves that Slot137 footer whenever a footer is requested.

This bootstrapper module registers Slot240's per-scope components, such as StartSlotPopupComponent, LandedIconComponent built from Slot240Config's ScatterIconId, and CompositeLandingAnimatorComponent. None of its registrations binds FooterComponent. Any consumer that asks for a FooterComponent therefore gets whatever registration comes from elsewhere, probably a shared default. I want Slot240 to use the existing Slot137FooterComponent, so I register it with As<FooterComponent>() and InstancePerLifetimeScope, which matches the neighbouring registrations. This is cheaper than writing a Slot240-specific footer that would only copy the Slot137 one.

The new type needs the TelmeRia.Slot.Footer and TelmeRia.Slot.Slot.Slot137.Footer usings. Autofac takes the last registration for a service, so I still need to check that this module loads after any base footer registration. I also need to check that the Slot137 footer's constructor dependencies can all be resolved inside Slot240's scope. A test should resolve FooterComponent from a Slot240 scope and assert that it is a Slot137FooterComponent and that a single scope always returns the same instance.